The pay-table tests only exercise the split screen through its buttons. Nothing covers the touch path, where a waiter moves a line by tapping a row in the split grids instead of pressing a button. I want a test that starts with a two-line table order and opens the split screen. Tapping lines should move them between the main bill and bill 2, and a line tapped back out of bill 2 should return to the main list. Each bill is then paid in cash separately. The test should confirm that both cash payments are recorded at their own amounts and that the screen comes back to the floor afterwards.

The existing split tests in this class drive the screen only through buttons: click on btnSplit, btnBill_2, btnVisa_Split and the like. The row-touch behaviour of dgSplitMain and dgSplitSmall is never exercised. That is the gesture a waiter actually uses on a touch terminal, so a regression there would slip through unnoticed. The order data and the screen opening can reuse what is already here: tableOrder builds a table with Burger at 15 and Coffee at 4.5, openPayTable opens it, and payments(id) reads back what was recorded.

To simulate a finger I need a small helper that fires mouse events on a real row. Setting CurrentCell directly would not do, because the grid probably reacts in its mouse handlers, and a touch arrives as mouse down and up. I take the display rectangle of column 1 at the given row and build a left-button MouseEventArgs a couple of pixels inside it. OnMouseDown, OnMouseUp and OnMouseClick are protected, so I call them through reflection on the DataGridView, then pump Application.DoEvents so any handlers that post work get to run. I still need to check which of the grid events the form actually handles. Firing all three covers the likely ones.

The scenario follows a specific path. First I touch the last line of the main grid with bill 1 selected. Then I select bill 2 and touch the only line left in the main grid, so it moves into bill 2. Touching that line in dgSplitSmall should send it back, and I pin that the main grid then has exactly 1 row. Touching it again sends it to bill 2 once more. I then pay bill 1 in cash and expect btnBill_1 to read PAID. The change dialog, frmChangeSimplePayTable, has to be answered with btnPrint. Bill 2 is paid next. Because the insertion order of the payments is not something I want to depend on, I sort them by string length before comparing against Cash 4.50 and Cash 15.00. Finally the floor panel must be visible again.